Scene fields whose names start with "effect" are always built from a prefab, even when the field is not a GameObject. Such fields should get a plain object of their own type, so menus and campaign scenes that depend on them work.

In Fill, a field is sent down the prefab path when its name contains "prefab" in any case, when it starts with "effect", or when it is "mapBoxColor". On that path it calls Prefab(key, index) and then returns either the GameObject or p.GetComponent(t). So any field named effectSomething is treated as a prefab whatever its type. When t is not a GameObject, the result is the component found on that prefab, or null if the prefab lacks one. In practice this probably means an effect-named field of some other type gets a prefab-derived object, or nothing, when it should get its own object.

I am narrowing the "effect" rule to t == typeof(GameObject) and leaving the "prefab" and "mapBoxColor" rules as they are. Those may rely on GetComponent on purpose, so I keep the change small. Other effect-named fields then fall through to the normal per-type handling below. What that path builds for each such type still needs a look. The new menu tests should show that the main menu, settings and campaign scenes load and run with EngineHost.ExceptionCount at zero.